The race-status checks in the zombie island controller compare against bare integers such as 10, 11, 13, 14 and 15. The race-status, run-status and other state fields, plus some local variables, have names that mislead, such as a boolean-sounding "is" prefix on an integer status, or "gemCount" for a coin value. Replace the integers with meaningful names and rename the misleading identifiers. This makes the state logic easier to read, and behaviour must not change.

The partial class checks `gameData.raceStatus` against raw numbers throughout. In this part, `CheckForHit` skips the hit and coin-loss logic unless the status is greater than 11, and the comment there says that is about tutorials. Other parts of the class set 11 on reset, check 14 for steering, treat 10 as a false start and use 15 as the popup cutoff. A reader has to work out what each number means. I will refer to the named constants on `GameData` (`RACE_3`, `RACE_GO_CD`, `RACE_FALSE_START`, `RACE_OVER`, `RACE_1`) and on `CombineMoveControl` instead of repeating literals here. A local enum would duplicate state that already lives on `GameData`. Each substitution must keep the exact same value, so `> GameData.RACE_3` must still mean `> 11`. I need to confirm the constant values match before swapping.

Alongside that, `isMightyGymEffectStatus` is an int that reads like a bool, so it becomes `mightyGymEffectStatus`. Every assignment and read across the partial files has to be renamed together, including the reset path that sets it to 0. In the gem pickup, `gemCount` is really the coins per gem (10), so I am calling it `gemCoinValue`. Behaviour should be identical. A test could pin down that a gem still adds 10 coins, and that the hit check still stays inactive at status 11 and below.